When the IPF mailbox reply is missing its response list, the two mailbox read paths still set the response's success flag and return codes before the parse of the response data fails. Callers can then see a response that looks successful but holds no data. A malformed reply should fail before any success is recorded.

In both mailbox read paths, the code first checks the retry outcome and throws if the maximum number of tries was reached. It then sets response.IsSuccessful from the "success" field, reads "return_code", and only after that parses "response" into a JArray. If "response" is absent, the null-coalesce passes an empty string to JArray.Parse, which probably throws. By that point IsSuccessful has already been set to true. Whatever catches that exception, or reads the response object afterwards, can see a success flag that belongs to a reply that could not be used.

I want the parse to happen first in both places, so a reply without its response list throws before any success state is written. I keep the empty-string fallback as it is, so the missing-field case still ends in a parse failure rather than a null reference. I also add a comment in the first path so that nobody moves the parse back below the success assignment.

A test should send a reply with "success" set to true and no "response" field. It should check that the call fails and that IsSuccessful is not left true. A second test should confirm that a well-formed reply still fills in the data and the return codes.